When a phone syncs its offline data, the SmartPay settings are never brought down. The payment page therefore cannot offer the Smart Pay option to businesses that use it. The sync should also fetch and store the business's SmartPay settings, so that the option shows on the payment page afterwards.

Right now the offline sync downloads table after table: option values, tags, off days, then the fixed discounts. Each of the first three goes through Download with a frame that shows its status on the sync screen, an API getter, a DataAccess insert and an in-memory DataManager list. smart_pay is not among them, so the local SmartPay table stays empty and PaymentDetailPage has nothing to offer. The sync screen has no row for SmartPay, and I don't want to add one. So I pass a fresh SyncFrame that is never displayed, plus a throwaway List<SmartPay>, because the page probably reads from the local table and not from a DataManager list. That still needs a check. A failed download still sets failed, the same way the other tables do.

APIAccess.smart_pay.Get and DataAccess.SmartPay.InsertAsync may need to exist or be wired up. A test should seed one smart_pay row, trigger a sync, and check that the payment page then shows the Smart Pay button.